The inventory panel layout spreads its spacing as bare numbers across several files. The 6-unit gap between chips, the 6-unit gap between grid cells, and the 12-unit indent for sub-stats are each typed in many places. If any of these spacings is tuned, every copy has to be found and changed together, and a missed one quietly breaks alignment: chips overflow, columns don't balance, or grid heights are off. I want each spacing defined in one place so that a single edit changes it everywhere it is used.

Right now PlaceStat shifts sub-stats right with a literal 12f and narrows them by the same 12f. The chip fitting code uses 6f in three roles. It is the gap added between chips when summing natural widths into fitW. It appears in the perRow calculation, (_detailW + 6f) / (wide + 6f), and in the even column width that subtracts (cols - 1) * 6f. It is also the advance in `left` before each chip is stretched. Elsewhere the chip placement loop advances cx by the width plus 6f. The grid code subtracts a trailing 6f from _listW and from the returned height. Nothing stops these from drifting apart.

The risk comes from two different concepts sharing the number 6. Chip spacing and grid cell spacing are equal today only by coincidence, so one shared constant would be wrong. I'll add ChipGap for the chip spacing, CellGap for the grid cells, and SubIndent for the stat indent. ChipGap must be visible both here and in the chip placement file, so it probably belongs somewhere both can reach. CellGap needs to match whatever spacing CellStep already includes, and that still needs a look. Every value stays the same, so the layout output should be identical. The comments that mention "6 gap" or "6 px" will go stale as documentation, but they remain correct for now.

A test should lay out a fixed set of chips at a known _detailW and check that perRow, cols, even and the x positions are unchanged. It should also check that the grid height and _listW come out the same for the 4- and 5-column cases.